The movement aspect has three faults. Releasing the joystick reports that the unit started moving rather than stopped. Units without the navmesh helper break in FixedUpdate when MoveToPoint is set. The forbid-to-move branch refers to the rigidbody by the wrong name. Listeners need correct movement state, and units without the helper should run without errors.

OnJoystickUpMethod sets IsMoving to false but then invokes OnChangeMoving with true. Any listener, such as animation or UI, therefore sees "moving" at the moment the joystick is let go. The fix is to pass false so the event matches the state. In FixedUpdate, the comment says the navmesh helper exists only when the config enables it. Even so, the branch checks only MoveToPoint before calling navMeshHelper.UpdateMovement(). A unit whose config leaves the helper out will hit a null reference whenever MoveToPoint is set.

I'll add a null check on navMeshHelper to that condition. Without the helper, IsMoving is then not forced to true in that branch. Whatever the method does afterward still needs a look. I'm not creating a helper on demand, because the config is meant to decide whether one exists. In the forbidToMove branch, the code writes rigidBody.velocity, but the member the class uses is probably named RigidBody. I'll use RigidBody, and it's worth checking no other lowercase references remain. Tests should pin down that releasing the joystick raises OnChangeMoving(false). They should also check that FixedUpdate with MoveToPoint set and no helper throws nothing.